Both the binomial heap and the Fibonacci heap pages lay trees out in rows about 800 wide. A tree wider than 800 is drawn correctly only when it is the only tree in the heap. With 33 items, for example, the heap holds a 1-node tree and a 32-node tree, and the wide tree does not come out properly in its own row. Any tree that alone is wider than 800 should start a row, sit in it alone, and widen the canvas to fit. No tree or element may be lost.

In the binomial heap code, the row loop adds tree widths into MaxWidth. When the total passes 800, EndPost becomes j - 1, which pushes tree j out to start the next row. That works when earlier trees are already in the row. If tree j is the first tree of the row and is wider than 800 by itself, EndPost lands just before startPos, so the row has nothing in it and tree j is probably never placed. The only exception today is iBinomialHeapCount == 1, which forces EndPost = 0, and only that case widens the canvas with l1 = Math.Max(l, l1). The Fibonacci code has the same shape with iWidthTotal, StartAt, EndAt and iFibonacciheapCount.

The real condition is "this tree alone passes 800", not "there is only one tree". When the running total is over 800 and still equals this tree's own iMaxWidth, no tree came before it in the row. In that case I set both the start and the end of the row to j, so the tree starts the row and takes it alone. That also covers the old single-tree case. The canvas widening then keys on the row holding exactly one tree (end equals start). A narrow tree alone in a row also meets that condition, but Math.Max means it cannot shrink anything, so that is harmless. I make the same change in both heap classes and update the comments so they describe the new rule.

The tests build heaps from 1..33 in both classes. They pin down that the rendered forest begins "1 2{", meaning the small tree comes first and the large tree follows. They also check that the sorted list of numbers in the output is exactly 1..33, so nothing is dropped or duplicated.